The reward handling in the battle result screen fails to compile. Its switch over the reward type string uses `BaseAPI.DATA.REWARD_*` members as case labels, and these are probably not usable as switch constants anymore. Material, food and item rewards from a cleared battle still need to go to the right holdings and to the map's drop list, with the same behaviour as before.

In BattleResult, the reward loop switches on `reward_type`, which is probably the string the server sends for each reward. The cases are `BaseAPI.DATA.REWARD_MATERIAL`, `REWARD_FOOD` and `REWARD_ITEM`. C# only accepts compile-time constants as case labels. If these `DATA` members are readonly fields, properties or anything else that is not a const string, those labels break the build. Other classes now refer to `BaseAPI` rather than `WebAPI.BaseAPI`, so probably that type has been reworked and I still need to check what `DATA` looks like now. I could rewrite the switch as an if/else chain that compares against the `DATA` members. That would grow a deeply nested block. The simpler fix is to use the literal strings "REWARD_MATERIAL", "REWARD_FOOD" and "REWARD_ITEM", which keeps the switch and the case bodies unchanged.

The risk is that a literal must match the server's value exactly, including case. I need to confirm these are the strings the responses carry. The other cases in the same switch for the remaining reward kinds probably need the same treatment. The non-label uses such as `BaseAPI.getString(reward, BaseAPI.DATA.TYPE)` can stay, because they are not case labels. A test should feed a battle result containing one reward of each kind and check three things: the material, food and item end up in `UserData`, the new-food and new-item flags are computed, and `UserData.DropList` records the matching `REWORD` entry for `mMapNo`.